The multi-cell eccentricity test misbehaves in several ways. When a step throws, the run does not reliably end up marked as aborted, and cancellation or connector errors can lose the error state they are supposed to keep. A load position can record a measurement from a sample that is unstable, has no reading, or arrived while an error is active. An unload step can advance during an error. Each zeroing also leaves its link to the outer cancellation token in place. Results should only come from valid, stable readings, and aborts should report correctly.

In the exception handler I set Result to Aborted and then call ResetInternal. The comment after it says cancellation and connector errors keep the error state they already had, but ResetInternal probably clears Result and ErrorState, so the abort flag is likely wiped and the earlier error is lost. I still need to confirm that in ResetInternal. I don't want to change what ResetInternal does, since other paths probably rely on a full reset. Instead I'll save ErrorState before the reset, then set Result to Aborted and put ErrorState back afterwards. The existing logic that maps other failures to instrument busy then works from the real prior state.

The AwaitingLoadStability cases end the stabilization timer and call SetPendingMeasurement with the current sample as it is. The comment even admits the reading may be null. I'll break out of the switch unless ErrorState is NoError, the reading is non-null and IsStable is true. The state stays the same, so the next pass tries again. In the unload states, leaving the load band alone currently advances to GetNextLoadState. An error can make the reading look out of range, so I'll also require NoError there. I should check that an error which never clears still has some other exit, probably cancellation, so the test cannot hang.

For zeroing, cancellationToken.Register returns a registration I currently drop. Each zeroing adds another callback to the outer token that cancels the sub-task source. Wrapping the await in a using disposes the registration once zeroing finishes, and the same outer token still cancels it while it runs.

Tests should cover these cases. A thrown cancellation should leave Result Aborted with its error state kept. An unstable, null or errored sample in a load state should record nothing and keep the state. An out-of-range reading during an error should not advance an unload step. Cancelling the outer token after zeroing should not touch the sub-task source.